When I open a data-source form from Add Source and enter an empty or rejected alias, I get a message, but the form should also stay open with what I typed. Today a refused field can end with the dialog gone and my input lost.

Every data-source form sets `bSave` and `bConnect` to `DialogResult.OK` in its designer code. That means a click counts as "accept" before validation has even run. `Save` tries to undo this by resetting `this.DialogResult` to `DialogResult.None` when `CTBase.IfNotValidExitWithoutChangeDataSource` rejects the name. This only works if every failing path remembers to reset it. Any path that does not, and probably any ordering where the button's result wins, closes the dialog. I'd rather remove the designer `DialogResult` from both buttons on every kind's form. Then closing has to come from code that has actually succeeded.

I'll keep the `None` reset as a harmless guard and shorten its comment, since the buttons will no longer carry OK. I still need to check that each success path in every form sets OK or closes the form. I also need to check that callers comparing `ShowDialog()` to OK still get OK on success. The test should open each kind from Add Source, leave the alias empty, and confirm three things: a message box appears, the form stays open, and the typed text is kept.